In AccountsPageModel, the field behind TargetAccount is called `_target`, which does not match the property it backs. Every other property here has a field with the same name. The field should follow the naming of its property, so the page models read the same way and stay easy to maintain.

Right now TargetAccount reads and writes a private field named `_target`. Every other property in AccountsPageModel has a field that mirrors its name, for example `_findTransactionDetailsCommand` backs FindTransactionDetailsCommand. The mismatch is purely cosmetic, but it makes the field harder to find and suggests it might hold something other than the account. I'm renaming the field to `_targetAccount` and updating the getter, the equality early-return and the assignment together. The setter keeps the same logic: it returns early when the value is unchanged and otherwise raises PropertyChanged.

The ContactDetails page model gets the same kind of naming cleanup. In ContactDetails, PhoneNumberTapped becomes PhoneNumberTappedCommand. That one is a public rename, so XAML bindings that refer to it probably need updating, and I still need to check them. This field rename is private, so no bindings or callers outside the class are affected. A test only needs to confirm that TargetAccount still raises a change event on a new reference and stays silent when the same one is reassigned.